This SLICE command no longer builds against the reworked command base layer. Its reply handler still uses the old nested status enum, an old receive-action name, and a namespace-style import of AttributeTypes. It needs to compile again and keep parsing replies as before.

Today the reply handler checks whether the response status equals the SUCCESS value of the status enum nested in CommandPacketBase. Only on that status does it read the event number, key, type and data back from the reply. It then returns CommandReceiveAction.NoError whatever the status was. The base layer now has a top-level CommandStatus enum whose value is Success, and CommandReceiveAction.Complete is what a finished reply returns: the default WholePackage in SliceCommandBase returns it. AttributeTypes is also now brought in with a using static directive, the same way the sibling SLICE command file imports ProtocolLimited, rather than as a namespace.

I am keeping the changes to this file mechanical. I switch the import to using static, compare against CommandStatus.Success, and return Complete. The success-only filling of the fields stays exactly as it is. The return stays unconditional, so callers still have to read the response status themselves. The other SLICE commands probably need the same renames. A test should cover two cases. A Success reply must populate the event number and the other fields. A non-success reply, such as CommandFail, must leave the caller's values untouched and still return Complete.